The driver management screen only builds against separate business-layer assemblies that provide the CS_Driver_Biz and CS_AdminDB_Biz namespaces. Without them the driver module cannot be compiled or run by itself. I want the module to build and run on its own, reaching the CS_Driver_Biz web service on the configured server for the same stored-procedure calls (Driver_NTx_DataSet and the others it uses today). Loading a driver, the result-code branches and saving the driver's file must keep working as they do now. That makes the screen runnable and testable without the rest of the suite.

Today this form imports the CS_Driver_Biz and CS_AdminDB_Biz namespaces. Wherever it talks to the server it creates a CS_Driver_Biz.CS_Driver_Biz: when loading a driver with sp_drv_getDriver, in the "27902" case of the resultCode check and in the else of the condition that encloses that check, and after storing the file path in mdir. That fully qualified name ties the form to an external assembly. I am adding a SOAP proxy class named CS_Driver_Biz in the Client.Driver namespace, with the same Driver_NTx_DataSet signature: spName, dbName, param, menuNo, branchId, userId. Because this file is itself in Client.Driver, the simple name CS_Driver_Biz resolves to the proxy, so every construction site becomes just new CS_Driver_Biz().

I drop both using directives instead of keeping the old namespace around. A namespace and a class sharing the name CS_Driver_Biz invites confusing resolution. Keeping the qualified form would also force the proxy into a namespace named after itself. I expect nothing in this file needs CS_AdminDB_Biz, but that still needs checking with a build once the reference is gone. The call sites keep their existing arguments: the "name,type,value|" strings built with StringBuilder, Common.clsComn.GetDbName(mArea) and mUserInfo's branch and user ids. So I am only changing where the type comes from, not what is sent.

Other files that use the qualified CS_Driver_Biz.CS_Driver_Biz form probably need the same edit, and the project's references to the old assemblies need removing. Any CS_AdminDB_Biz use elsewhere needs a look too. A test should confirm the project compiles without the old assemblies. It should also confirm that loading a driver through the proxy returns the same DataSet shape the form reads, and that the "27902" path and the enclosing else still hit the service.